The recursive walk that lists every nested control of a form is written twice in the test project: once in FoundationTests and once in WinTests. Keep a single shared copy so both suites use the same logic and a fix only has to be made once.

FoundationTests keeps its own private shared iterator AllControls. It yields each child control and then recurses into that child's Controls. WinTests has a private function of the same name whose body starts the same way. I use it in the startup test to find the single Crownwood TabControl and the StatusBar on FormFoundation. I could lift the helper into a new utility module, but WinTests already owns it, so the smallest move is to make that copy Public Shared, call WinTests.AllControls from FoundationTests, and delete the local copy.

The traversal is unchanged, so the .Single() calls still see the same set of controls. The test should still find exactly one tab control with 7 pages and a status bar panel whose text contains "admin". I should still check that nothing else calls the private copy here before I delete it. Making the WinTests helper public should not change any callers inside WinTests.